The maker-private wrapper objects (makers info, person info, model info, GPS info and the like) can hold nulls where the data read from a file never does: their text fields and the GPS version ID start out null. Code that builds these objects in memory, or fills only some fields, then behaves differently from code working on data that was read from a file, and probably fails when the data is converted or saved. New objects should start out with empty strings and a zeroed GPS version ID, so the "never null" promise holds whether the object was read or built.

Right now every string field on these CLI types, such as RecModeName, Name, ModelName, the SceneExtName fields and the four LandmarkName fields, is declared without an initializer, so it is null until someone assigns it. In PrivateDataGpsInfoCLI the groups (version, latitude, longitude, satellites, status, measure, speed, track, imgdirection, mapdatum, processingMethod, gpsDate) are value types, so their string fields and the GPSVersionID array are null too. Values read from the native side come from character and byte fields, so they always carry something. The nulls only show up when an object is created by hand. That mismatch is the real problem: anything downstream that encodes a string or copies the version bytes has to guard against a case that file data never produces.

I'd rather fix this where the objects are created than scatter null checks through the converters and writers. The rule I want is that these fields are never null, and I'll state it in the header comment. For the plain string fields, a field initializer of "" is enough. The GPS groups need different handling. They are structs embedded as fields, and an embedded struct starts zeroed, so an initializer on the struct itself would not help here. The containing class has to set them, so I'll give PrivateDataGpsInfoCLI a constructor. It sets GPSVersionID to a new four-byte array and sets LatitudeRef, LongitudeRef, SatellitesName, Status, MeasureMode, SpeedRef, TrackRef, ImgDirectionRef, MapDatum and Method to "".

There are a few edge cases. Clone copies the groups whole, so a cloned object probably shares the same GPSVersionID array with the original; I need to check whether anything writes into that array in place. The four-byte length should match whatever the writer expects for the version. Callers that compare against null to mean "absent" will no longer see null, so those checks need a look in the converters.

A test should round-trip a scene through MpdFile where the GPS info sets only the version ID, LatitudeRef and the latitude degree, and the makers info sets only a few fields. It should confirm that saving does not fail and that the set values read back. A smaller check could confirm that freshly constructed CLI objects report empty strings and a four-byte version.